Editing a saved MM data source and saving it again does not update the stored entry. The record is written a second time, or the save fails, so stale or duplicate source rows pile up. Saving an edited source should replace its existing stored row.

Right now the save routine builds an INSERT for the source table from mmSource's fields, appending optional columns such as MM_MDA_PASSWORD with escaped values, and then runs it through MMDatabaseAccess.WriteToTable. A result of 0 counts as failure. Nothing checks whether a row with the same MM_MDA_GUID already exists. An edited source keeps its mmSourceID, so re-saving it either adds a duplicate row or, if the GUID column is unique, fails and returns the failure path.

I'll delete any row whose MM_MDA_GUID matches mmSource.mmSourceID just before the INSERT. For a new source that delete simply matches nothing. I'd rather do this than build a separate UPDATE path, because the column list varies with which optional fields are set. I'll pass the GUID as a SqliteParameter through the two-argument WriteToTable, which has to become public for that. The delete's return value is deliberately ignored, since zero rows affected is the normal case for a new source. The delete and insert aren't in one transaction, so a failed insert probably loses the old row. That needs a look. A test should save a source, edit it, save again, and assert there is exactly one row with that GUID and it holds the new values.